Code across the project refers to enum member names that the shared enum definitions do not declare, so those references do not resolve. For example, callers expect LevelType.LOBBY or LT_BATTLE, MissionInvenState.MIS_COMPLETE, MissionTerm.DAY or WEEK, a GPWT_LATEST tab, a NS_NONE newbie state and a GWMT_PREPARE match state. These names should exist and mean the states the callers intend. Every existing member must keep its current number, because the values are stored, compared as ints and probably exchanged with the server. Bounds such as LT_MAX, IIT_MAX and MT_MAX must also stay where they are.

The enum file defines bare sequences, and several of them already have irregular numbering that their comments document. GuildPostsWindowTabType has GPWT_BEFORE at 0 and GPWT_AFTER at 2, with nothing at 1. NewbieState starts at NS_PROLOG = 1. LanguegeType puts LT_MAX in the middle. MissionTerm starts at MT_WHOLE = -1. Callers elsewhere use names such as LevelType.LOBBY, INGAME, LT_BATTLE and LOADING, MissionInvenState.MIS_COMPLETE, MIS_NOTYET and MIS_SUCCESS, MissionTerm.DAY, WEEK and MAIN, ManagementType.MT_MEMBER, and LobbyButtonType.LBT_EVENT_MENU. None of these are declared, so none of that code resolves.

Most of these names are spellings for states the enums already have, so I am adding them as aliases that reuse an existing member's value. Examples: LOBBY = LT_LOBBY, MIS_COMPLETE = MIS_GOTREWARD, MT_MEMBER = MT_MYMEMBER, IIT_NORMAL = IIT_SOUL_ITEM, IAOT_UNACTIVE = NONE, GBRS_INVALID = NONE. I could instead renumber the enums or rename every caller to the canonical names. I reject renumbering, because these ints are stored, compared and probably sent over the wire. Renaming every caller means touching many files. Aliases resolve the names and leave every number alone. Where a concept needs its own type, I use a small separate enum or static class that pins its values to the existing one by cast, so the numbers cannot drift. Examples are eLevelState and LevelScene over LevelType, and MissionStateType over MissionInvenState. The load-scene call sites move to LevelType.LT_LOBBY and LT_BATTLE_VIEW, and the item-use check moves to LevelType.LT_BATTLE_VIEW.

A few names are real new states. I append these after the existing members so nothing before them shifts. That gives GWMT_PREPARE after GWMT_MATCH, MCT_UIBAIR after MCT_X, IMT_EQUIP_MOUNT after IMT_FAVORITE, and NS_MAIN_PROLOUGE and NS_DUNGEON_PROLOUGE after NS_CLEAR, at 6 and 7. GPWT_LATEST fills the empty slot at 1, and the tab comment now records that a board's key packs the tab as index * 4 + tab. NS_NONE = 0 names the value that had no name before. AL_NONE = -1 goes in front of KOREAN_DEFAULT, and KOREAN_DEFAULT stays 0 because it follows a -1.

The order of the new members matters. Aliases that sit after a MAX member are given explicit values, so they do not bump anything. This applies to LobbyButtonType's MAX, MissionTerm's MT_MAX and LevelType's LT_LOADING. LT_MAX in LanguegeType is untouched, so loops bounded by it still stop before CHINESE and INDONESIAN. IIT_NORMAL is 3, which stays inside InvenItemType's byte range, and IIT_MAX keeps its value.

The main edge cases are as follows:
- Any switch that lists both an alias and its original as separate cases becomes a duplicate-label compile error. I still need to check the switch statements on these enums, especially on LevelType and MissionTerm.
- ToString and Enum.GetName on an aliased value may return either name, so string round-trips, such as saved settings or log matching, need a look.
- Enum.GetValues now yields repeated values. Any code that builds a table from it could double-count.

A test should pin the integer value of every member as it stands before the change:
- GPWT_AFTER is 2.
- NS_PROLOG is 1 and NS_CLEAR is 5.
- KOREAN_DEFAULT is 0 and LT_MAX is unchanged.
- MT_ONE_DAY is 0 and MT_MAX keeps its current value.
- IIT_MAX and LobbyButtonType.MAX are unchanged.
- GBRS_NO_ENTRY_WIN is 11.

It should also check that each alias equals its target, and that the appended members take the next free values: GWMT_PREPARE at 3 and NS_MAIN_PROLOUGE at 6. The dependent types should round-trip through their casts. For example, eLevelState.LOBBY should equal (int)LevelType.LT_LOBBY, and MissionStateType.COMPLETED should equal MIS_GOTREWARD.